The damage and failure flow is fragile under realistic movement. When the spy wobbles in and out of the capture spot, the hands-up and fail sequence should still happen cleanly, with "You Failed the city" reported exactly once. After a failure has hidden the rewind controls, the bike should end up at its first start point, lifted one unit. Player input and the time slider must not leave it anywhere else.

The tests in this class currently drive the spy straight to 200 1 200 and check the HandsUp animation, the HandsUp pref and EnemyFiring.isPlayerDead. That single clean move misses the case where the spy jitters across the trigger boundary. Re-entry probably re-runs the caught or fail logic. To cover it, I have the spy move to 200 1 200, then to 190, then back, with short waits in between. The same end state must still hold. In the death case I also count matches of "You Failed the city" in p.Output and require exactly one, so a duplicated failure report is caught. The game code behind these steps still needs a look, to confirm where the failure is raised and what guards against running it twice.

For the rewind case, the test already checks that the slider, play button and rewind button are gone. I extend it: after waiting, the bike is pushed off to -200 1 200, a left press is sent and the Time Slider is dragged to 90. The bike must then sit at "Bike Start 1" plus Vector3.up. That outcome probably relies on off-track detection actually firing. OffTrackDetection raycasts from transform.localPosition with no offset, so it needs to cast from the world position plus each rotated downOffSet. Its own world test should pin the per-corner results.